Paths listed in the user settings as excluded (for example "C:\Windows\*") are meant to keep those files and folders out of the duplicate search. Today, though, they are dropped from the disk statistics entirely: excluded folders are not scanned, their sizes and file counts are left out of every parent's totals, and excluded items that appear later are ignored. The result is folder and drive totals that understate real disk usage. Excluded objects should be scanned and counted like everything else, and should only be left out when looking for duplicate files.

Right now `IsExcluded` does its filtering in three places in this class. `TotalFromChildren` sums `Size`, `SizeOnDisk` and `FileCount` only over children that are not excluded. `ScanFolder` loops over `ListChildren().Where(p => !p.IsExcluded)`, so an excluded subfolder is never scanned and an excluded file is never counted. The code that creates a `FileObject` for a newly appeared path returns early when `created.IsExcluded`. Taken together, an excluded path stays listed but contributes nothing, so every ancestor's totals are too small. The setting was meant to narrow the duplicate search. Instead it has turned into a way to hide space.

I'll take all three filters out, so `TotalFromChildren` sums every child, `ScanFolder` walks every listed child, and a newly created object is kept unless creation itself returned null. The exclusion then moves to the one place it belongs: the file filter in `FindDuplicates`, which gains `&& !p.IsExcluded` next to the hidden and online-only checks. Its doc comment should name `UserSettings.ExcludedFileObjects`, and the comment on `IsExcluded` should say it applies to the duplicate search. I'm keeping `IsExcluded` itself as it is, including the trailing-separator rule that makes "C:\Windows\*" match the folder, because the duplicate filter still depends on it. `FindDuplicates` lives in another file but reads the private `IsExcluded` directly, so it belongs to this same class.

Scanning excluded trees will make scans longer. That is the price of correct totals, and cancellation behaves as before. Tests should pin down three things. First, a folder containing an excluded file or subfolder reports totals that include it. Second, a file created at runtime under an excluded path is added and its size reaches the ancestors through `AdjustAncestors`. Third, two identical files, one under an excluded folder, are not reported as a duplicate group, while the same pair outside the exclusion is.